The Soak and Cycle Tests suite on the simulated lasers covers soaks and cycles that drive the laser on the 200WAC. Nothing checks a cycle's PSU Enable step on a Rapid laser such as the JK1000FL. On a Rapid laser without a shutter, that step should enable the PSU, which the laser reports through its shutter-open word. Without a test, a regression in this path would go unnoticed. I want a test that runs such a cycle and confirms the laser ends up PSU-enabled.

The existing tests in this class connect to the simulated 200WAC. They fill the cycle grid, press cyclePlay, and poll the laser state with WaitFor. A Finally block presses cycleStop and closes the window. I will add a test in the same shape against the JK1000FL. On a Rapid laser without a shutter, a PSU Enable step is expected to set the laser's shutter-open word to 14. That value is what the assertion should pin down, and I will update the class summary to mention the new case.

The program's shutter flag normally comes from the status views, and those are not open here. So the test has to set modAppDefs.shutterControl.booShutterFitted to False itself, the way it would be set for a shutterless laser. Otherwise the step probably takes the shutter path.

In the grid I put "PSU Enable" in column 2 and "2" in column 5. I make row 0's cell in column 6 current before setting it to True, which is probably what the grid needs to commit the edit. Then I press cyclePlay. The status record is not polled by anything in the test, so I cannot just read it. Inside an outer WaitFor of 8000 ms, I execute ReadShutterOpenState on the serial connection and then wait up to 1000 ms for ShutterOpenState.varValue to read 14. That copes with the step running some time after play. The cleanup still presses cycleStop and closes the window even if the assertion fails.